The host crashes with an unhandled exception when the player-count argument is not a number. It also accepts counts outside one to four. It should instead print a usage message and exit with a failure code. The on-screen text dump the tests read should also report active sliders, such as a weapon charge bar, so tests can check their values alongside HUD text.

Right now Main passes int.Parse(args[1]) straight into Runner.Start. A word like "two" throws before anything runs, and a number like 5 gets through to the runner unchecked. I want a second argument to be checked up front with int.TryParse and accepted only in the range 1 to 4. Anything else prints a usage line to stderr and returns 2. Without the argument, players stays -1 as before, so Start behaves the same. Returning early, before the Runner is built, keeps Main testable. A test can call Program.Main with "5" and with "two" and expect 2 without a scene starting.

Texts() currently walks Engine.Objects and collects only enabled Text components on active objects, keyed by path. I'll add enabled Slider components under the same rule. The value is formatted with "0.##" in the invariant culture so output is stable whatever the locale is. A slider and a text on one object would clash on the key; the slider's value wins, which is probably acceptable. A test should check that the charge slider shows up with its value.